Alarm query callbacks report the wrong request type today. When an alarm query finishes, errors, or is dropped, listeners are told it was a resource-discovery request. That means anyone sorting callbacks by request type cannot tell alarm results apart from discovery results. Alarm completions and errors should say they come from an alarm request.

In this alarm query helper, three places pass RequestType.DiscoverResource to the callbacks. They are the sweep that reports a dropped query as completed with a null alarm, NotifyError, and the normal completion after the device's active alarm state is updated. Listeners probably switch on the request type, so alarm traffic gets mixed up with discovery traffic. The fix is to pass RequestType.Alarm at all three call sites. I'm not moving the type into a field or a shared helper. Each call site already says what it reports, and a one-word change is easy to review.

I need to confirm that RequestType has an Alarm member; a sibling helper already uses RequestType.Device, which suggests the enum has per-domain members. I also need to look at every consumer that currently filters on DiscoverResource to pick up alarm results, because those would stop receiving them. A test should pin down the type for all three paths: a successful alarm reply, an error, and the dropped-query case. The last one must still deliver a null alarm, so waiting callers are released.